The reel packing calculation hangs when the reel is narrower than the pipe's overall outer diameter, or when the pipe dry weight comes out as zero. In both cases the loop that fills the reel never reaches the load capacity. Instead of freezing, the tool should return its usual reel packing error message so the user can fix the input. Separately, the steel inner diameter is set to the steel outer diameter, which gives wrong pipe geometry.

The capacity loop keeps adding whole layers while Mtot is below Loadcapacity. Each layer adds Math.PI * d_av * NofRoundsH of length. NofRoundsH is the truncated ratio of ReelWidth to PipeOd, so when the reel is narrower than the pipe it is 0 and no length accumulates. The mass grows with length times PipeDryWeight, so a zero dry weight also leaves Mtot flat. In either case the while condition never turns false, and the existing comments already admit this.

I'll guard just before the loop. If NofRoundsH is below 1 or PipeDryWeight is not positive, I return "Error in reel packing calculations. Check input.", the same style of message the caller probably already handles. Checking before the loop is simpler and clearer than adding an iteration cap inside it, because a cap would hide the real cause and return an arbitrary partial result. Using <= 0 also catches a negative dry weight, which would make Mtot fall forever. I'll update both comments so they describe the rejection instead of the hang. It's worth checking that Loadcapacity itself is positive, though that case exits at once rather than hanging.

In the else branch, SteelId is set to SteelOd, which makes the wall thickness zero. SteelD is the base diameter that SteelOd is built from by adding twice SteelTh, so SteelId should be SteelD. Tests should cover three things. A reel narrower than PipeOd returns the error promptly. A zero dry weight returns the error. For the else branch, SteelId should equal SteelD and SteelOd should equal SteelD + 2·SteelTh.